The welcome-menu controller has redundant casts on Instantiate calls that already return the prefab's type. It also has locals that are assigned and never read, which draw unused-variable warnings. The code should be tidied so it compiles cleanly and reads plainly, with no change to runtime behaviour.

In welcomeCtrl, the playerdata and namelist objects are created with Instantiate followed by "as GameObject". The generic Instantiate already returns the same type as the prefab passed in, so the cast does nothing but add noise. Inside the try block, GameObject.Find("namelist") is stored in fulfillList, which is never read. FindData also stores its Find result in a temporary only to return it on the next line. None of this changes behaviour, but the unused local probably raises a compiler warning. The same cast pattern appears in the spawner scripts, so I'm cleaning those in the same pass.

I am keeping the Find call in the try block rather than deleting it, because removing it would also remove the surrounding try/catch structure, which is a behavioural question and not a cleanup. Likewise, FindData keeps its try/catch with Instantiate in the catch. Where the object is renamed after creation, I keep the local, since obj.name is still set. Nothing observable should change: the same objects, names and fallbacks remain. Beyond checking that it compiles without the warnings, there is little for a test to pin down.